When the simulator cannot be launched because the project fails to open, the compilation messages listed in the report do not get the right severity. Warnings, errors and informational messages should each be shown at their proper level, so users can see what actually blocks the simulator.

In this failure branch, each entry of openProjectResult.ExecutionMessages becomes a ReportMessage. The list is then shown through ShowReportMessages with TitleCanNotLaunchSimulator. Today the code hands compilationError.Level, an ErrorLevel, straight to the ReportMessage constructor. The report works in DeviceMessageLevel, probably because the constructor now expects that type, so the compiler's level has to be translated rather than passed through.

I map ErrorLevel.Warning to DeviceMessageLevel.Warning, and any level at or above ErrorLevel.Error to DeviceMessageLevel.Error. Every other level becomes Information. Using ">=" rather than an exact match means any more severe levels still show as errors. That relies on ErrorLevel being ordered by severity, which I still need to confirm. The message text and the trailing true flag stay as they are. Other places that build ReportMessage from compiler levels probably need the same mapping and deserve a look. A test should check that each ErrorLevel value gets the expected DeviceMessageLevel in the report shown when the simulator cannot launch.